The AI's infrastructure planning and scout exploration have no test coverage. Nothing checks that a space road to a system the empire no longer holds is dropped, along with its pending subspace projector goal and any production already queued for it. Nothing checks that a missing road between owned systems gets laid, or that projectors are ordered only where they are still needed. Scouts should each get the nearest unexplored system no other scout has taken, and a scout with nothing left should get no target and an empty order queue. Regressions here quietly waste production or send scouts to the same system.

Two entry points on the empire's strategic AI matter here: `RunInfrastructurePlanner`, reached by reflection through `Host.Call`, and the public `AssignExplorationTarget(Ship)`, which keeps claims in a private `MarkedForExploration` list. The code already has the pieces the planner works with: `SpaceRoadsList`, `RoadNode`s that may carry a `Platform`, the empire's `BorderNodes`, goals with a `BuildPosition` and `ToBuildUID`, and planet construction queues whose items point back at a goal. The aim is one scenario test that pins the planner's visible results and the scout assignment rules, since both change state quietly over many turns and are hard to follow in play.

For the planner, I set up an empire that owns planets in three systems on a line at 0, 100000 and 400000. It also has a road from the far system to a fourth system at 500000 where it owns nothing. That road has a projector goal, and 30 production has already gone into it from the home planet's queue. Afterward the road to the lost system should be gone, its goal dropped, and the queue item removed. Since `ProductionHere` starts at 80 and `MAX_STORAGE` is 100, checking for exactly 100 shows the spent production comes back but cannot go past storage. That cap is the edge I most want fixed, because a plain refund would leave 110.

On the existing road to the middle system, there are three nodes: one open, one inside a border node, and one that already has a platform. Only the open node should end up with a "Subspace Projector" goal. I check this by expecting exactly one goal in the list and matching its position and UID. It also confirms the removed goal is really gone and was not just left beside the new one. The link that is missing between the home system and the next one should be created as a new road at the end of the list, with the middle system as origin and the home system as destination, while the old road stays first. I assert the origin and destination exactly because that order is what the planner produces today. That the new road adds no further projector goal is probably down to affordability or per-pass limits in the planner, and is worth a look if the assertion is ever loosened.

For exploration, I clear the universe system list and place systems west of the origin. The closest one is already explored, the next is already claimed in `MarkedForExploration`, and two further ones are unexplored. A scout at -5000 should get the nearest free one, not the explored or claimed one. A second ship should then get the one beyond, because the first is now claimed. The scout's order queue should be left alone when it gets a target. When nothing is left, the call should return null and clear the scout's queue so it does not keep stale orders.

No production code needs to change for this. The test depends only on helpers already used in the file, such as `NewUniverse`, `AiEmpire`, `NewSystem` and `NewPlanet`, and on reflection access to the private planner method and claim list.